The party bill save test proves almost nothing. It builds a debug string out of grid cells, form properties and messages, checks only that the string starts with the party code, answers "No" to the print prompt, and counts two bill lines. It checks no tax figures, no payment record and no printed bill. The payment-mode rows saved with a party bill also do not seem to link to the bill they belong to. I want the test to pin down the IGST split and totals, the payment record tied to the bill, and the printed bill's content, with the save path fixed so those checks pass.

At present the save test in PartyBillTests picks "Depot Nineteen", adds two products, sets the courier to 19 and clicks save. Then it checks a concatenated debug string built from TxtPartyCode, the MDI grid, the active child name and the message log. That string is only useful for working out why the party lookup fails. After that the test answers "No" to printing, checks that the success message is somewhere in the new messages, and asserts only that TrnBillData has two rows for FCode 19D1. So a wrong tax split, a missing payment entry or a broken report would all get through.

Writing stronger checks points to a real defect in FrmPartyBill. The TrnPayModeDetail inserts for bank, cheque and DD wrap SBillNo_ and BillNo_ in quotes and run them through SqlStr. That makes them string literals. The other values in the same insert are built from real values, so SBillNo_ and BillNo_ probably carry SQL expressions that must be evaluated in the batch, not stored as text. The payment row then holds the wrong key, and a lookup by BillNo finds nothing. I'll insert both values unquoted in each of those statements. The cash entry, which this test uses, probably builds its insert the same way, and I need to check it and fix it to match.

For the test, I'll replace the debug string with a plain assertion that the party code is 19D1. I'll also assert that TxtNetPayable reads 400 before saving, so a failure can be traced to the form's totals or to the save. I'll answer "Yes" to the print prompt, because the printed bill is part of what a user gets. The message sequence should then be exactly "Party Bill Generated Successfully." followed by "Do you want to Print Bill?". An exact match also catches any extra prompt or error.

The figures follow from the setup. The depot is in state 2 and is billed from state 1, so only IGST applies, and tax is inside the rate. Two units at 100 with 12% gives a net of 178.57, a tax of 21.43 and a rate of 89.29. One unit at 200 with 5% gives 190.48 net and 9.52 tax. Total IGST is 30.95, and NetPayable is 400. I'll compare the first nine columns of each line as formatted strings, so CGSTAmount and TaxAmount at 0.00 and TaxType "I" are checked along with the rest. I'll also check PartyName, CourierId and NetPayable. Then I'll take BillNo from the saved line and query TrnPayModeDetail by it. I expect exactly one row, with SBillNo matching the bill line, PayMode "Cash" and Amount 400. This is the check that would have caught the quoting defect.

The printed check needs two small helpers that other bill tests could reuse. One takes a snapshot of the open FrmReportViewer forms before saving. The other finds the newest viewer that was not in that snapshot, reads its ReportSource as a ReportDocument and gets the report text. ReportDocument's ToText is not public, so I'll call it through reflection on the UI thread, then close the viewer so later tests don't pick it up. Taking the snapshot first matters: a viewer left open by an earlier test would otherwise be read by mistake.

The printed text should contain the bill number, "Depot Nineteen", and both product names, "Tea 19" and "Rice 19". That shows the report is bound to this bill's data and is not a blank template. The form is still closed at the end as before.